Several methods in the configuration code use opaque local names such as `num`, `num2` and `enumerator2` for loop upper bounds and enumerators. Reading these loops means working backwards from the initializer to learn what the variable holds. This slows review and invites mistakes when someone edits the code, for example confusing the outer and inner bounds in the nested condition-clearing loop. Rename these locals so each one states what it holds, such as a last index or an enumerator over relationships or columns. The behavior must not change, because this is a readability cleanup only.

The file has many index loops of the form `int num = checked(collection.Count - 1); for (int i = 0; i <= num; ...)`. They walk query column lists, data source groups, from clauses and relationship field pairs. There are also explicit `using` blocks over `GetEnumerator()` with the enumerator called `enumerator2`. The logic is fine. The names are the problem. `num` says nothing about being the last valid index. `num2` in the nested loop over `ConditionCount` and in the foreign-key field pairing sits right beside `num`. `enumerator2` hints at an `enumerator` (1) that, in several of these methods, may not even exist.

The fix is to give each local a name that says what it holds. The loop bounds become `lastIndex`, and the inner bounds become `lastConditionIndex` and `lastFieldIndex`, which matches what they are: the count minus one, with the loop running while `<=`. The enumerators are named for what they walk: `relationshipEnumerator`, `columnEnumerator`, `dataSourceEnumerator`, `metadataObjectEnumerator`, `joinedTableEnumerator`, `tableEnumerator`. `columnEnumerator` appears in two different methods. That is fine because each is scoped to its own `using` block.

The code suggests a bigger rewrite. Most of these loops could become `foreach` or `i < Count`, and the manual enumerator blocks are exactly what `foreach` expands to. I'm not doing that here. Changing loop shape is not a pure rename. `checked(Count - 1)` with `<=` and `i < Count` differ in subtle ways because the bound is read once rather than on every iteration, but in the body of the `Where`-filtered enumeration the lambda captures `dbColumn`, and moving to `foreach` changes capture semantics between language versions only for loop variables declared in the header. It's safer and easier to review if this pass touches identifiers only and leaves control flow, `checked` arithmetic and comparison operators exactly as they are.

Edge cases are all about scoping. Each new name must not collide with an existing local or parameter in the same method. I need to check each method for an existing `lastIndex` or `columnEnumerator`, especially the methods with nested lambdas, since C# forbids a lambda parameter or local that shadows an enclosing local. The lambda `qcli => ...` inside the column-enumerator block uses `dbColumn` from the enumerator's `Current`. That capture stays the same. In the foreign-key pairing loop the inner index `j` keeps indexing both `Fields` and `ReferencedFields`. Only the bound variable is renamed.

Nothing outside this file should need to change. All the renamed identifiers are method locals, so no public surface, reflection name or serialized member changes. I still should search for any other `num`/`enumerator2` uses in these same methods that I might miss. A partial rename inside one method would fail to compile, which is at least loud.

For tests, existing behavior tests are the right guard. Clearing WHERE conditions should still blank every condition string of every Where-type column. The column, sort and select passes should still visit every item, including the last one. Multi-column relationships should still produce one equality per paired field, up to the shorter of the two field lists. Alias and metadata-item lookups should still return the same data source. A case worth pinning is an empty column list: the bound is -1 and the loop body must not run. Another is a two-field foreign key, where both pairs must appear in the generated AND expression.